In the option-logging loop, the local that holds a property's OptionAttribute is called customPrintDefine. The name hides what the variable is, and that makes the credential and sensitive-data masking harder to review. It should get a clear, descriptive name, and the logging behaviour should stay exactly as it is.

The loop takes the first OptionAttribute from each property, whether that is a CliOption or a UriOption, and skips any property that has none. Next it checks IsCredential, which logs only the property name and four asterisks. Failing that, it checks IsSensitiveData, which logs the value after MaskMiddle(4, "****"). The local holding the attribute is named customPrintDefine. It is unclear what that name means, and it says nothing about the value being an OptionAttribute. The comments above it already say "OptionAttribute" and "option attribute", so the name also disagrees with its own surroundings. Renaming it to optionAttribute lines the code up with those comments.

This is purely a rename inside one method. The null check, the order of the flag checks and the log messages all stay the same. The variable is local, so nothing outside this block refers to it, and no other file has to change. The existing logging tests, if there are any, should still pass unchanged: a credential logs as ****, sensitive data is masked in the middle, and a property with no attribute is skipped.